Opening the active-run view crashes. When the run page is navigated to with instrument data that has an active experiment, setting up the experiment display throws because the stored instrument data has not been assigned yet. When it is opened with an existing experiment view model instead, it should show that view model's own run data, not the instrument's active experiment. The page needs to open reliably from both entry points.

In `OnNavigatedTo`, both branches call `UpdateInstrumentExperimentProperties()` without arguments. That method reads `_insData.ActiveExperiment` for `DisplayExperimentData` and passes `_insData` to `CreateFinalImageset`. At that point only the local `insData` navigation parameter holds the data. `_insData` has not been set, so the first branch throws, as its comment says. The second branch, which is driven by a passed-in `viewmodel`, also pulls the experiment from `_insData` rather than from `viewmodel.RunData`. So even without a throw it would show the wrong experiment.

I will give `UpdateInstrumentExperimentProperties` an `ExperimentData` parameter so each caller chooses its source: `insData.ActiveExperiment` in one branch and `viewmodel.RunData` in the other. I could instead just assign `InsData` earlier and keep reading `_insData`, but the second branch would still show the wrong data. `CreateFinalImageset` still needs the instrument data, so I assign `InsData = insData` before the call in both branches. I assume the setter backs `_insData`; I still need to check whether it has side effects that now run earlier. In the view-model branch `insData` may be null, so I need to check how `CreateFinalImageset` handles a null first argument. Tests should cover both navigation paths and assert which experiment ends up in `DisplayExperimentData`.